The web build of the leaderboard code no longer matches the platform names the publishing engine uses. The hardware-platform check for the browser case names a value that is not current. The Google Play leaderboard path on the web has to compile and be chosen again when the game runs in a browser.

The leaderboard method looks up the board, checks that Google Play Game Services is connected, and then branches on PublishingEngine.currentHardwarePlatform. The browser branch reuses the gapi client loaded by the web sign-in. Its test compares against HardwarePlatform.Web. Other publishing code is probably being brought onto one set of names. Achievements moves its browser check from Browser to WebPlayer, IAP moves from Facebook to FacebookCanvas, and the settings modal moves to ConnectedState.NotConnected. So Web here is a stale name, and the fix is to compare against HardwarePlatform.WebPlayer. I am not keeping an alias or mapping Web onto the new value. That would leave two names for one platform, and achievements and leaderboards could drift apart again.

The rest of the method, including the injected JavaScript and the comment saying it only works after PublishingGooglePlayWeb has authorized, stays the same. I still need to search the project for any other use of the old Web, Browser or Facebook enum names. A test should check that a WebPlayer session with Google Play connected takes the JavaScript path, and that non-web platforms do not.